The time-tracking logic library pulls in WinForms, DevExpress and the old data-access block, so it cannot be built or tested without a UI. Punches on school-schedule days also fail because that schedule lacks its start-of-day and end-of-day values.

Today the logic file imports Microsoft.ApplicationBlocks.Data, the data access tier, DevExpress.XtraEditors and System.Windows.Forms. None of them should be needed in this library. I'll drop them so the logic can be built and exercised from a test project against a real test database. Any remaining use they hide should show up as a compile error I then fix.

GetCorrectScheduleDay takes a nullable date and already falls back to dateMove when it has no value. Making that parameter default to null lets the punch registration path call it with just the employee and the punch time. That path reads startOfDay from the first schedule row. The school-schedule branch builds dtSchedule and returns true without ever adding those columns, so a punch on such a day would probably fail on the missing column. Other branches probably call AddColumnsStartAndEndOfDay, so I'll call it there too with the same date, instead of special-casing school days in the punch code. A test should register a punch for an employee on a school-schedule day and check that it is stored with the expected type and day boundaries.